The tutorial highlight popup breaks when its close callback highlights another element. The callback runs before the current element is put back, so chained highlights leave elements in the wrong place or get undone. The description text should also come from the popup just loaded, not a lookup by clone name.

Right now Close invokes _currentAction first and only then calls RevertUIPosition. If that action opens a new description and reparents another element under a freshly loaded overlay, RevertUIPosition then runs against state the new highlight has already changed. It probably puts the wrong element back or tears down the new overlay. The fix is to capture the action in a local and clear _currentAction. Then I revert the position, and only after that invoke the captured action. The action still runs only once, and it starts from a clean state. Clearing the field before invoking matters because the action may set a new _currentAction, and that must not be wiped afterwards. I'd rather reorder Close than add guards inside RevertUIPosition, since the ordering is the real cause.

The text lookup is a separate issue. It goes through transform.Find with "UIDescription(Clone)/Image/Text", which depends on the clone's name and on where the clone sits. It can pick up a stale instance when popups chain. Looking up "Image/Text" under uiToLoad.transform ties it to the overlay just created. A test should chain two highlights through the close action and check that both elements end up back in their original parents, and that the second popup shows its own text.